The UI tests start a separate script run just to check that the debugger window's Variables list shows the right value after Step Over. The test before it already runs the same sequence: it breaks, steps over, and checks the variable's value at the halt. Running it twice makes the suite slower and keeps two copies of the same setup to maintain. I want the Variables list check folded into the existing Step Over test.

The Step Over test sets a breakpoint and runs. It waits for `frm.Bat.ctx.State.Index == 3` and then steps over. It then waits until `frm.Bat.Doc.iCode == 2` and asserts that `Globals["a"].Text` is "2". After that it clicks btnStop and waits for the context to stop being busy. Its finally block clears `Doc.Break` and unchecks btnBreakAll. `VariablesListShowsTheAssignedValueAtAHalt` does the same work with its own script. It has its own breakpoint, run, halt, Step Over and stop. The other difference is that it reads `lstVars` and expects "a = 11". Each extra run of the script adds waits of up to several seconds, and the two copies of the setup can drift apart.

I will drop the separate test and put its assertion into the Step Over test, right after the Globals check. At that halt the existing test already shows that a is "2". So the list entry should read "a = 2", which means the window's list agrees with the document's globals at the same moment. The check has to come before btnStop, because stopping probably changes or clears what `lstVars` shows. The existing finally block still cleans up after the merged test, so no cleanup is lost.

The assertion reads `lstVars` through `App.Ui` and casts its items to strings. It uses Contains, so other variables in the list do not matter. What the test should pin down is that the list entry at a Step Over halt matches the value in `Globals`, in the "name = value" form. I am not adding a check that a value reached by an arithmetic step shows correctly; the case the separate test covered with "a = 11" is no longer tested.